The interop wrapper classes refer to the shared marshaler under different names. Some files use a hashed-looking alias such as GenericMarshaler_F61B85A9, others use App, and all of them point at the same Aspose.WrpGen.Interop.GenericMarshaler. Readers have to work out that these names are one type, and it is hard to search or compare wrappers across files. I want every wrapper to call the marshaler by its real name, GenericMarshaler, with no per-file alias. The wrappers should behave exactly as they do now. Only the naming becomes uniform and readable.

In this wrapper for CadAppIdTableObject, every marshaling call goes through GenericMarshaler_F61B85A9. That name is declared at the top of the file as a using alias for Aspose.WrpGen.Interop.GenericMarshaler. The file also has a plain using of Aspose.WrpGen.Interop, so the type can already be reached by its simple name, and the alias adds only an unclear suffix. The sibling wrapper for CadBlockTableObject uses the same hashed alias. The Xmp basic type wrappers for XmpText and XmpReal alias the same type as App. The code is not wrong. The problem is that one class appears under several names, which hurts grep and review.

My fix is to delete the alias directive in each file and write GenericMarshaler at every call site. That covers FromNotNullInstance, FromString, ToString, ToObjInstance, ToVarInstance, FromObjInstance and ToNotNullInstance here, plus FromBytes and ToBytes in the block table wrapper. I considered keeping one alias and making it the same in every file, such as App. That still leaves readers with a name that is not the type's name. Because Aspose.WrpGen.Interop is already imported, the real name costs nothing extra. I am not touching the other aliases like __thisCls in the Xmp files. They name the wrapped class, not the marshaler, and are out of scope.

The main risk is name resolution. Once the alias is gone, GenericMarshaler has to resolve through the namespace import. I need to make sure no other imported namespace in these files, for example Aspose.WrpGen.Generic in the Xmp wrappers, also has a GenericMarshaler. If one did, the simple name would become ambiguous. The code also sits inside the WrpNs_Aspose... namespaces, and a type of the same name declared in those would win over the using directive. A build would catch an ambiguity, but a silent rebind would only show up if the types had identical member signatures. That is unlikely, but I want to check. Every file I touch must actually have the using of Aspose.WrpGen.Interop. The ones I have looked at do.

The change in each method must be behaviour-neutral. The comments stay true as they are. FromString with PyExceptionOrigin.PyInterrupt still returns a zero pointer on failure. The application flag still passes through as a short with no range check. In the cast methods, a null from ToVarInstance still counts as a successful conversion and returns 1. btp_IsAssignable still calls ToNotNullInstance without a try block. I keep every cast, `is` check and return code as it is and change only the identifier.

Other wrapper files carry the same pattern, so the sweep needs to be consistent. Leaving half the files on the old alias would defeat the point. After editing, I will search the project for GenericMarshaler_ followed by a hex suffix, and for using App =, to confirm nothing is left behind.

For testing, a successful compile is the main guard. Beyond that, the existing round-trip behaviour is worth pinning down. Constructing CadAppIdTableObject through the wrapper should give a non-null handle. Setting and then reading AppName should return the same string. ApplicationFlag should round-trip a short unchanged. The cast method should return 1 for a null input and for a matching instance, and 0 for an unrelated object. The type-object method should return a handle for typeof(CadAppIdTableObject). Similar checks on the block table and Xmp wrappers would confirm that no call there now binds to a different type.